The interface pool's fan-out calls (opening a list of devices, getting targets for several devices, and getting all targets) are not safe to call from two threads at once on the same pool. Each call keeps its per-call results and its wait point in fields on the pool. A second overlapping call replaces the first call's state, so either call can return wrong or incomplete results, or fail. Two concurrent GetTargets calls on one pool should each return every device's targets, as a single call does. The same should hold for the other two fan-out methods.

Today Open(List<DeviceBase>) and the two target-gathering methods all work the same way. Open(List<DeviceBase>) allocates an array into OpeningResults and a new Rendezvous into OpeningRendezvous. The target method that takes a list of devices uses GetMultipleTargetsResults and GetMultipleTargetsRendezvous, and the all-targets method uses GetAllTargetsResults and GetAllTargetsRendezvous. Each method starts one background thread per device, calls MarkStart before each Start, then waits on the rendezvous. It then copies the array to a list and sets the field back to null. The worker threads probably write their slot through the shared field, guarded by the matching ...ResultsLock, and call MarkFinish on the rendezvous they were handed. The existing summary comment already admits the flaw: two overlapping calls replace each other's array and rendezvous.

So the cause is that per-call state lives in instance fields. Say a second caller assigns a new array while the first call's workers are still running. Those workers then write into the wrong array, possibly at an index past its length if the two device counts differ. The first caller's ToList then reads the second array. Either caller may also null the field before the other reads it, which would raise a null reference in ToList or in a worker. The rendezvous passed in the thread parameter is captured per call, but MarkStart and Wait go through the shared field, so Wait can wait on the other call's rendezvous. The results array and the rendezvous field are both casualties.

The cleanest fix in principle is to make the state local and pass the array to the workers through InterfacePoolThreadStartParam. That changes the parameter type and the three thread-start methods, which I would need to check more widely. The code already names the hazard and keeps a separate lock per result set, so the smaller step is to serialize each method. I will add one call lock per operation: OpeningCallLock, GetMultipleTargetsCallLock and GetAllTargetsCallLock. Each method body that touches the fields will run inside its lock. Separate locks are deliberate, because the three operations use disjoint fields and have no reason to block one another. The existing ...ResultsLock objects stay as they are for the worker writes. Nesting is fine because the caller holds the call lock while workers take only the results lock, so they cannot deadlock.

Edge cases come next. The null check on devices in the multiple-targets method stays outside the lock and returns early. The device-list building in the all-targets method also stays outside, since it uses only locals. An empty list still produces an empty array and Wait returns at once, as the comment promises. A worker that throws or never calls MarkFinish would now block every later caller of that operation, not just one. That is worth keeping in mind, though it hung the caller before too. Callers are serialized, so the second request simply waits for the first rather than running in parallel. That is acceptable for these fan-out calls.

I will update the Open comment so it describes the lock instead of warning about the overlap. I also need to confirm that no other path assigns these fields outside the new locks.

For the test, the existing pool test with two devices should start two GetTargets calls at once via Task.Run. It should assert that each returns the full 4 targets, then keep using one result for the product-name check. That pins the concurrent behaviour without depending on timing.